When level 1's stage reward already contains gems, the level-up window's reward bar lists level 1 twice. That duplicate takes a milestone slot, so the bar shows one level fewer than it should. Level 1 should appear exactly once, whether or not it has gems.

Right now levelStageConfigGems is built by filtering levelStageConfigs for existGem. Level 1 is then appended unconditionally so the window search always has a low anchor. If level 1 itself has existGem set, the filter has already included it, so it ends up in the list twice. After the sort by level, both copies sit at the front. The duplicate wastes a milestone, which probably pushes the last visible level one step lower on the bar. A kitchen test can check this by expecting "Lv.4" to show up under rewardBarNode after reaching level 2.

The fix is to append level 1 only when no entry with level 1 is already in the filtered list. I'll guard with Exists before the Add and leave the existing Find call as it is. I considered deduplicating after sorting, or changing the filter predicate to also match level 1. But a guard right beside the anchor logic keeps the intent obvious, and the comment needs a small update to match. A test should pin down that level 1 appears once and that the bar reaches Lv.4.